The main form's toolbar and menu controls have inconsistent, misspelled names: "ToolScript", "ToolStipBtn", "ToolStriptBtn", "SMaTooScriptBtn", and one menu item simply called "ToolStripMenuItem". The names should follow a single "ToolStrip" convention. That makes the designer, the handlers and the UI tests that look controls up by name easier to read and keep in sync.

The MainForm designer declares toolbar buttons such as SMaTooScriptBtn, SAddToolScriptBtn, SStatToolStriptBtn, TMaToolScriptBtn, TStorageToolStipBtn, TAddToolScriptBtn and HelpToolScriptBtn. It also has a menu item TAToolScriptMenuItem and a statistics menu item bare-named ToolStripMenuItem. I'm renaming them to SMaToolStripBtn, SAddToolStripBtn, SStatToolStripBtn, TMaToolStripBtn, TStorageToolStripBtn, TAddToolStripBtn, HelpToolStripBtn, TAToolStripMenuItem and StatToolStripMenuItem.

Renaming only the field would break things, so each reference has to move with it. That covers the designer's construction and property code and the event wiring, and TAToolScriptMenuItem_Click becomes TAToolStripMenuItem_Click. The array passed to SystemManage in SysMToolStripMenuItem_Click switches to StatToolStripMenuItem. The .resx entries keyed by control name probably need a look too.

The UI test clicks controls by their string names, so the compiler won't catch a stale one. I update "SMaTooScriptBtn", "TStorageToolStipBtn", "TAddToolScriptBtn" and "HelpToolScriptBtn" there. The test should keep checking the same outcomes: which MDI children open, which dialogs are shown (TitleAdd, SurveyStUnite), and the help and about messages. That confirms the renamed controls are still wired to the same handlers.